Several small bugs in the print/report window need fixing. When the window is set up again, light report codes left over from an earlier run pile up. Rows with three columns lose their third column if the row's content count does not equal three. The print dialog throws when no patient or appointment is selected. Saving to a file named with an uppercase ".PDF" extension does not produce a PDF. Printing should work reliably in all of these cases.

In the setup branch that collapses brdLeft and centres brdContent, the code adds report codes to selectedLightReports based on PrintingCode, for example "aofas-for-hallux" for "all-protocoled". Nothing empties the collection first, so if this path runs again on the same instance, entries accumulate and reports probably get duplicated. Clearing the collection right before the additions fixes this. In row rendering, the second column is handled only when Row_ColumnCount equals 2. That skips three-column rows entirely for column two. The third column is gated on ZalsatiaRowContent.Count being 3, which is the content collection and not the declared layout. I'll gate column two on Row_ColumnCount > 1 and column three on Row_ColumnCount == 3. The existing rowContents.Count checks already guard the indexing, so rows with missing content stay safe.

For the print settings, DocumentName dereferences PodosatControls.Tools.CurrentPatient and CurrentAppointment with no checks. Printing without a current patient or appointment therefore throws. I'd rather fall back to an empty document name than block printing, so I'll use a conditional that requires both to be non-null. Building a partial name from whichever one exists is possible but adds little.

In the save path, Path.GetExtension is compared case-sensitively to ".pdf", so "Report.PDF" goes down the non-PDF branch. Lowercasing the extension fixes this. A culture-invariant comparison would be stricter, but ToLower is adequate for this ASCII literal.

Tests should check four things. The collection holds no duplicates after setup runs twice. A three-column row renders columns two and three. Printing with a null patient or appointment does not throw. ".PDF" takes the PDF provider path.